When a count is completed, each SKU's adjustment is booked as a stock transaction with reason 12, but the transaction does not record which count produced it. Count adjustments should reference their cycle in the transaction history so they can be traced back to the count that caused them.

In clsInventory, the count-completion path compares v_dblOrigQty with v_dblActualQty. It posts a shrinkage (3) or a positive adjustment (4) of the difference to limbo with v_intCycleId, then calls PostTransaction with the original and actual quantities, the same type and reason 12. PostLimbo already receives the cycle id, but PostTransaction does not. So the sku_tran_data rows written for a count probably carry no cross-reference to the cycle, even though the limbo side has it. Auditing which count moved a SKU is then guesswork.

The simplest fix is to pass v_intCycleId into PostTransaction on both branches. PostTransaction probably needs an optional reference parameter that it writes to xref_no. Other callers that post with other reasons should keep working without it, which still needs a check. The test for completing a count should assert that both SKUs' transaction rows have xref_no equal to the count's CycleId.